Across the UI panels, the bag scans hard-code 8 as the first backpack slot. In NPCStorePanel's free-slot count, 8 is a bare literal with no stated meaning. The layout knowledge should live in one named place so scans stay correct and readable if the equipment/backpack split changes.

In NPCStorePanel, the loop that counts how many empty bag slots can take an item starts at i = 8 and runs to the player's itemGridNum. A slot counts as free when its entry is null or its useFlag is 0. The 8 encodes the item-list layout, where the leading entries are worn equipment and the backpack comes after. The same literal recurs in many panels, both as a scan start and as an "Index < 8 means equipped" test. So one wrong copy would silently count equipment slots as free space.

I'm replacing it with CharacterDefine.PACK_ITEM_START_INDEX, the same constant the other panels switch to. I'm not reusing EQUIPMENT_COUNT here: "where the pack starts" and "how many equipment slots exist" are separate concepts, even though both happen to be 8. Behaviour should not change as long as the constant equals 8. It is worth checking that its value is 8. A test should confirm that canSaveNum still ignores the leading equipment entries and counts empty or unused backpack slots up to itemGridNum.